The script wrapper that exposes sorting on a render area still uses the old abbreviated sort-direction members (ASC/DESC). Those members are being renamed to full words elsewhere, so this wrapper no longer builds. It needs to compile and keep mapping ascending and descending sorting exactly as it does now.

The wrapper's sort property getter checks whether the render area has a data binding with sorting defined. If so, it compares the first sort expression's Direction against SortDirectionEnum.ASC and returns SortEnum.Ascending or SortEnum.Descending. Otherwise it returns NoSort. The setter maps SortEnum.Ascending or Descending to SortDirectionEnum.ASC or DESC and writes that to the first expression when sorting is defined. SortDirectionEnum now names its members Ascending and Descending, so every reference to ASC and DESC here breaks the build.

I'll switch those references to the new member names and leave the logic alone. I won't add a translation layer or keep aliases, because that would be more code for the same result. The mapping still covers only two values, so anything that isn't Ascending reads as Descending, as it does today. Other places that use ASC/DESC probably need the same rename, so I'll search for them. A test should round-trip Ascending and Descending through the setter and getter, and check that NoSort comes back when sorting isn't defined.